The end-to-end lesson test stops early. After the done slideshow shows "Done!", it only taps forward and checks that a star reaches the top bar. Several behaviours are left unchecked: jumping back to a finished task from the lesson's stars in the pause panel, answering the next task wrongly, and reopening the app mid-lesson. A wrong answer should show the red "Oops!" panel and award neither a star nor diamonds. A second launch on the same data should resume the lesson where it was left, and Home should still show the earned star. These flows need test coverage so regressions are caught.

Today the test drags through the slideshow, reads "Готово!" or "Done!" from DonePanelObj/DonePanelBkgrd/Text, taps btn4, and waits for Task/TaskAnimatedStory plus a star total of "1". The second run on the same data folder waits 600 and dumps, and the test expects Home to be open with the star in TopBar/star_score and on Icon_0. That expectation assumes a relaunch lands on Home. The wanted behaviour is that the app reopens the lesson where it was left, so that part has to walk back out through the pause panel.

For the first block, I open the pause panel with btn2 and tap TaskLineNavigationItem(Clone)_1, the lesson's star for the task after the slideshow. Then I assert that Task/TaskBubble appears, which proves the star navigation jumps to that task, and I keep the check that the star total reaches "1". Forward on the bubble only works once its timer has run, so I wait 1000 before btn4. Tapping earlier would leave the test flaky and could make a real failure look like a timing issue. I wait for TaskChooseAnswers/workArea/cell_1 as the sign that the next task has started, rather than for a task container name, because I tap that cell next.

For the wrong answer, "Who made the world?" with the fish (cell_1), I capture the diamond text first and compare after checking. The expectations are "Ой!" or "Oops!" on the done panel, the star total still "1", and the diamond text unchanged. Asserting unchanged rather than a fixed value keeps the check independent of how many diamonds earlier tasks gave. The short waits around the taps give the UI time to settle.

The second run waits longer (1500), since restoring the lesson is probably heavier than showing Home. It then taps btn2, btn2 again, and btn1, which is up, up, home, before dumping. The existing regexes for the top bar star and the Icon_0 status stay as they are, so the test still pins down that the star persists across launches and shows on the lesson icon.